The velocity-update code in the BasicCar motor uses meaningless local names like num, num2 and val3, which makes the acceleration and gravity logic hard to read and maintain. It should read clearly and match the BasicTank motor, with no change in behavior.

At present the update, when hasEffectiveAuthority holds, starts num as acceleration. It scales num by zero when disableAirControlUntilCollision is set, or by airControl otherwise, if air control is forced or the car is not grounded. It then copies currentVelocity into val3 and steps velocity toward it with Vector3.MoveTowards. Under useGravity it computes num2 as Physics.gravity.y times deltaTime, passes both the vertical velocity and num2 by ref to ModifyGravity, adds num2, and clamps y at zero when grounded. The logic is fine. The problem is only the opaque names.

I'll rename num to currentAcceleration and num2 to gravityStep, and drop the val3 copy by passing currentVelocity straight to MoveTowards. This matches the names I'm giving the same block in BasicTank. I'll keep the existing y ref name because it already reads fine, and ModifyGravity must still get gravityStep by ref so any changes it makes still apply. A test should confirm that velocity results, both grounded and airborne, are unchanged.